When an enum value or a type member lacks a ResourceNameAttribute, the exception thrown today carries either no useful message or one that each caller writes by hand. The exception should say on its own which enum value, or which type, is missing the attribute, so failures are easy to diagnose.

MissingResourceNameAttributeException today has the standard constructors, including the (message, innerException) overload. So every place that hits a missing ResourceNameAttribute has to build its own message string, or throw with no context at all. I want the exception to format the message itself. One constructor takes the offending Enum value and reports its type name plus the value, since an enum member is the usual case. A second takes a Type for cases where I only know the containing type, not the specific member. Using nameof(ResourceNameAttribute) keeps the text correct if the attribute is ever renamed. I am adding overloads rather than a static factory because it matches the existing constructor pattern.

The throw sites that currently pass hand-built strings probably need to move to the new overloads. I still need to find and update them. A test should check that throwing with a specific enum value gives a message holding both the enum type name and the value name. It should also check that the Type overload names the type.